Many source files in the DB6Series code carry using directives, including aliases, for namespaces they no longer use. This clutter hides each file's real dependencies and makes refactoring harder. These stale imports should be cleared out while leaving behavior and the build unchanged.

In this file, the directives for the ComponentOne controls alias, Configure.Editors, Configure.Models, Recorder.PrintDataSet, and the Collectables and Extentions library aliases appear to have nothing that references them. They are probably left over from earlier code that moved elsewhere. Many other files in the DB6Series namespace have the same problem, so I am doing them in one sweep instead of one by one. I am only deleting directives, not rewriting any code. That keeps the risk low. The one thing that could break is if a name was still being resolved through one of these namespaces, either silently or through an alias.

Before I remove each one, I need to check the file for a qualified use such as ComponentOne. or Collectables. Those alias prefixes show up directly in the code, unlike an unqualified type name. I also need to check for extension methods that come only from a removed namespace, since those stop resolving without any visible reference in the file. I will keep the directives that are still in use, like Configure.ConfigDataSet, Recorder, and DB6Series.Properties. The test that matters is a clean build of the whole project with no new errors or ambiguity warnings. Nothing at runtime should change.